The MailItem COM interop types in the MOM namespace have to line up with the OutlookProvider wrapper, which no longer goes through the Microsoft.Office.Interop alias and now casts enum values explicitly. Right now `MailItemClass` can't take additional members declared in another file, so the interop layer can't be completed without editing the generated declaration.

Right now `MailItemClass` is a plain class with ComImport, its GUID and the `__MailItem` event source. It implements `_MailItem`, `MailItem` and `__MailItem_Event`, and every member is an extern InternalCall with a fixed DispId. In another file, `_MailItem` now inherits `MailItem___v1`. The provider also calls `set_SaveSentMessageFolder` explicitly and casts the MOM enums back to its own enum types. Both point to the interface surface moving around. The class probably has to pick up implementations spread over more than one file. I'm making it `partial` so those members can sit in a separate part and the attributes, GUID and DispIds in this declaration stay as they are. The comment warns that they have to match the type library exactly.

The alternative is to paste the new members directly into this file. That would make this declaration bigger and harder to check against the type library. I still need to make sure the other parts use the same namespace and don't repeat class-level attributes. I also need to confirm that everything `MailItem___v1` requires gets implemented. A build is the main check. On top of that, a test should confirm that the provider's enum getters and the SaveSentMessageFolder setter still reach the right DispIds.